When a mode and battle combination in the multiplayer new-game panel has no scenarios, the scenario list is empty, yet the panel still runs the scenario-switch logic, which reads a selected row that does not exist. An empty list should simply stay empty without errors.

The scenario list is filled from PortalHelper.Instance.getMultiplayerScenarioList for the selected mode and battle. Rows are built in a loop over listScenarios and the scroll list position is set. Then ScenarioSwitch is called unconditionally. The comment above the fetch already notes that an empty result leaves the list empty and that ScenarioSwitch then reads a row that does not exist. So any combination with no scenarios sends ScenarioSwitch to look up a missing selection.

I could make ScenarioSwitch defend itself against an empty list. It probably has other callers, though, and I have not checked them. Skipping the call when listScenarios.Count is zero is the smaller fix. It puts the rule where the list is built and leaves ScenarioSwitch unchanged. I also need to update the comment so it says the switch is not called. A test should show that an empty scenario list causes no error and no switch, while a non-empty list still switches as before.